When the visible money is zero, the money display's order of magnitude is not a meaningful number, because the logarithm of zero is negative infinity before the cast to int. Any view that reads it can misbehave. Money below 1, zero included, should count as magnitude 0.

In updateMoney, OrderOfMagnitude comes from casting Math.Log10(VisibleMoney) to int. For normal amounts this works: 12345 gives 4. For zero, Log10 returns negative infinity, and casting that to int gives an unspecified integer. The existing comment already admits the zero result is not a meaningful magnitude. Fractional amounts below 0.1 would come out negative, and a negative amount would produce NaN before the cast. A view that picks a layout or style from this number probably breaks on any of these.

I could special-case zero with a conditional. Clamping the argument with Math.Max(VisibleMoney, 1) before the logarithm is simpler, and it also covers fractional and negative amounts, which all map to 0. Amounts of 1 and above are unchanged. The comment should now state the rule: money below 1 counts as magnitude 0. A test should pin down 0 to 0, 0.5 to 0, 1 to 0, 10 to 1 and 12345 to 4.